Two problems show up in the certificate component. When the form's sex field is still -1 and the stored sex value does not parse, the form value overwrites it anyway, although it should stay untouched in that one case. And Process, called during startup, can run preprocessing and the conversion to the standard certificate before the configuration and engine are loaded. Both should behave correctly.

The sex check in the update method is meant to skip the write only when the form holds -1 and `AdministrativeData.ParseSex(dcf.Sex)` is null. It also requires `sexValue == AdministrativeData.ParseSex(dcf.Sex)`, which cannot hold alongside the other two conditions: a null parse result never equals -1. So the skip branch is dead and the -1 is always written. I drop that first comparison and keep the other two. The case where the form holds -1 and the stored value parses stays as the comment states: the form value is still written. A test should cover both cases, an unparseable stored value with -1 and a parsable one with -1.

In `Process`, `CheckAndWaitForDorisConfigInitialization` is awaited only just before `Compile`. Yet `UpdateFlat`, `UpdatePreprocessing`, `AddFromProcessedIfEmpty` and `DeathCertificateFlat.FromDeathCertificateFlat` already run before that point, and the last of these reads `TheDorisConfig.TheDorisEngine.EngineSupport`. I move the wait to the top, right after `IsProcessing` is set and before the deep clone, and update the comment. One side effect is that the clone of `TheDeathCertificateEntity` is now taken after the wait, so it reflects any edits made while waiting. That seems right. A test should call `Process` before initialization finishes and check that it completes against a loaded engine.